The platform service setup registers caching and queues, but it offers no live channel for pushing notifications to connected clients. It also does not wire up the generic category repository and service, and the shared app config has no way to reach the Redis cache or a real logger. Services that depend on these fail to resolve. We want real-time notifications reachable at "/hubs/notifications", routed per user and per merchant. Category services should resolve, and the app config should carry the Redis cache and the app's logger.

Right now AddPlatform builds one RestmeProviders holding the Redis cache and a memory queue, registers it as IRestme, and throws the reference away. UsePlatform returns the app untouched. PlatformAppConfig is about to grow a RedisCache slot and a Logger that defaults to NullLogger, so code calling LogInformation would log nowhere unless something sets it. I keep the existing IRestme instance but also assign it to appConfig.Queue, so code holding only the config can enqueue. I also build a separate RestmeProviders whose only "default" entry is the Redis cache. The reason is that the shared host's "default" name is listed twice, for cache and queue, so it is probably ambiguous which one a cache caller gets. The logger can only be set once the WebApplication exists, so I assign app.Logger in UsePlatform from the resolved PlatformAppConfig.

For notifications I add memory cache and SignalR and register NotificationUserIdProvider as the IUserIdProvider, so Clients.User targets the NameIdentifier or "sub" claim, else the userId query value. I map NotificationHub at "/hubs/notifications". CategoryRepository<> and CategoryService<> go in as open generic scoped registrations rather than one per CategoryData type. A test should resolve CategoryService for some concrete type, confirm the hub route accepts a connection and joins "merchant_{id}", and check that the config's Logger is no longer NullLogger after UsePlatform runs.